Tidy up small pieces of redundant code across the Hexcentric sources: casts that change nothing, locals that are created but never used, and throwaway temporaries. The goal is less noise and fewer compiler or analyzer warnings, with no change in behaviour.

In this loader, after reading the time-to-align and the repeat flag, the code reads one more line into clFinalVal. That string is used only once, to split on spaces into clSVal, and the three parts become the Vector3 passed to m_stTimedTrans.Set. The named temporary adds nothing, so I can split the result of clFile.ReadLine() directly. The order of reads stays the same. A missing line still fails, now as a null dereference on the same statement. The InvariantCulture conversions stay as they are.

The same cleanup applies elsewhere. Explicit float casts on stDim's width and height, and on the DisplaySize height, go where the Vector2 constructor already takes them. A redundant cast of clTexture to CTexture goes, as does the double (char)(int) cast on a Keys value. Unused CMenuSelection locals in GetButtonAction and GetFontSetup go. Existing data files should still load into the same transform values.